The ASC text function mangles text that is not full-width ASCII: it rewrites ligatures, circled digits, superscripts and half-width katakana, and it reshapes other characters. It should only turn full-width ASCII letters, digits, punctuation and the ideographic space into their normal-width forms, as spreadsheet users expect.

The evaluator just before EvalJis, which is probably the ASC handler, takes the first argument as a scalar string and runs `s.Normalize(NormalizationForm.FormKC)`. NFKC does much more than narrow full-width ASCII. It expands compatibility characters such as "ﬁ" into "fi" and "①" into "1". It also maps half-width katakana to full-width, which is the opposite of what ASC is for, and it composes combining sequences. So any text with those characters comes back changed in ways the user never asked for.

I'll replace the normalization with a character-by-character pass. Each char from U+FF01 to U+FF5E maps to `c - 0xFF01 + 33`, which puts U+FF01 on '!' and U+FF5E on '~'. U+3000 becomes an ordinary space. Every other char is copied through unchanged into a StringBuilder sized to the input. Because the mapping is one char to one char, surrogate pairs pass through intact. StringBuilder sits in System.Text, the same namespace NormalizationForm comes from, so it probably needs no new import. Tests should check both range boundaries, the neighbours U+FF00 and U+FF5F staying as they are, U+3000, and that ligatures, circled digits and half-width katakana are returned unchanged. The empty-argument #VALUE! path should keep working as before.